Several tests in the configuration wizard test class each repeat the same manual walk to the "Order options" page. Each one opens the wizard for a new REx 650 IED, clicks Next three times, picks version 1.2 in the offline version combo box, and clicks Next again. The copies have already drifted: one checks that the page title is "Order options" and another does not. I want this walk done one way, with the page title always checked, so the tests stay consistent and are easier to read.

Today at least two tests that use an "REx 650" IED reach the order options page by hand. They call `wizard.Next()` three times, call `wizard.Select("comboBoxVSOffP", "1.2")`, and call `Next()` once more. The first of them then asserts that `PageTitle` is "Order options". The second goes straight to setting `textBoxOBP` with no check, so if navigation ever breaks it fails later, against the wrong page and with a confusing error. The file already has a helper that drives the wizard to the "Order code" page and asserts that page's title. A matching helper for the order options page fits that pattern.

I'll add a private static `ToOrderOptionsPage(Wizard wizard)` next to the existing one. It does the same Next calls and version selection and ends by asserting the page title. The doc comment will say which IED, mode and version it assumes. The helper doesn't build the order code walk on top of the other helper, because the step counts differ and I haven't checked that they overlap. Both tests will call the new helper in place of the inline steps. The test that lacked the title check now gets it, which only makes it stricter. The rest of each test stays as it is: the message-box check on `MOT_1.0_OrderOptions.xml` and the browse-file setup with `FDR_1.2_OrderOptions.xml`.

There is no production code to change, and no new test is needed. Both tests should keep passing, and the helper's assertion now makes sure each one really starts on the order options page. Other tests in the file may repeat the same walk, and I should look for them.